Two things go wrong when a connection is launched quickly from a URL or a template. With a hardware keyboard attached, the URL launch builds its connection as a Secure Gateway RDP object even though the code treats it as a web connection. Creating a connection from a template can also continue with a connection that does not exist. Both paths should launch the right kind of connection, or quietly do nothing.

In the hardware-keyboard branch, the code asks RoyalStore.CreateNewRoyalObjectByName for Constants.kRoyalObjectTypeSecureGatewayRDPConnection and then casts the result to RoyalWebConnection. That object type clearly does not match the cast. At best it yields the wrong kind of template. More likely the cast fails, and the URL never opens as a web connection. The fix is to request Constants.kRoyalObjectTypeWebConnection so the created object matches both the cast and the RoyalWebConnection that GetAdHocConnection is expected to return. The comment right after it already says GetAdHocConnection may return null, and that branch deals with null.

The template path calls GetAdHocConnection as well, logs, and then awaits Connect(t, null) with no check on t. If t is null, Connect receives null, which probably throws or misbehaves. I'll return early when t is null, to match the "nothing launches" behaviour of the other path. The log call stays ahead of the check, so the attempt is still recorded. Whether LogFile.Log accepts a null related object still needs a look. Tests should pin down that a URL launch with a hardware keyboard creates a web-connection object, and that a null ad-hoc result from a template never reaches Connect.